The array of required Android permissions in RevisarPermisos has the unclear name Brquerido, and anyone reading the permission check loop has to guess what it holds. Give it a descriptive name so the loop reads plainly. Runtime behaviour must not change.

RevisarPermisos builds a string array of required permissions, starting with Permission.Camera and Permission.WriteExternalStorage. It loops over that array with IndiceRequerido and calls CheckCallingOrSelfPermission on each entry. When a permission is not granted, it copies that entry into Permiso and strips the prefix so a display-name switch can use it. The array's name, Brquerido, is unclear, and it appears in the declaration, the loop bound and two index expressions. I'm renaming it to permisosRequeridos to match the Spanish naming already used in this method.

This is a pure rename. Every reference sits inside this method, so nothing outside it should need updating, though a quick search for the old name is still worthwhile. I'm leaving the unused-looking CamaraPermiso local and the loop style alone so the change stays focused. I'd confirm the build succeeds and that the permission prompts still show the same missing-permission names.